Each Edit3DTools tool asks GMRunTime.GetMapControl for the 3D scene control with a different CtrlType value, such as G3DMap, MultiObject, DSMap3D, SceneControl, EMC3D, G3D or GMScene. The tools should all find the scene control through one consistent lookup, so that none silently fails to attach. The files also need to build against the current namespaces.

In this file, the tool's initialization gets the OperateStatic and XYZStatic status-bar items. It then casts GMRunTime.GetMapControl(App, CtrlType.G3DMap) to SceneControl and returns early if the result is null. The sibling tools ask for the same control through other enum members. If GetMapControl returns null for a key, that tool quietly does nothing. I'm moving this call, like the others, to CtrlType.GMW_SCENECTRL. That member probably identifies the scene control, so every tool should use it. I'm keeping the cast and the null check as they are. I still need to confirm that the value exists in G3DMappingBase.

The imports need care too. EditHistory is being treated as a type, so the plain namespace import becomes using static RalteTec.GeoMap.EditHistory. Color is now probably ambiguous among the imported namespaces, so I'm adding an alias to System.Drawing.Color. A good test is one that loads each tool against a running scene and checks that the control is non-null.